Two problems in the dining report. When the time interval is zero or negative, splitting the period into time slices never moves forward, so the report loops or hangs. Filter conditions that contain an empty string ('') are also changed before they are applied, so the report returns wrong rows. The report should finish and apply the user's filter as written.

In the do loop, each slice ends at startDate.AddMinutes(interval), capped at maxtemp. If interval is zero, periodEndDate equals startDate, so the slice is empty and probably never advances. If it is negative, the end falls before the start. Neither case reaches maxtemp. I want a non-positive interval to mean "no slicing": the whole remaining range up to maxtemp becomes one slice. The existing cap against maxtemp stays. I should check that the loop's advance and exit condition then ends after that single pass. A test should run with interval zero and confirm exactly one period covering the full range.

In the filter clause, FilterString has every '' replaced with ' '. That turns an empty-string comparison such as F = '' into F = ' ', which matches different rows. It can also corrupt a literal that contains an escaped quote. I'll pass the filter string through unchanged. A test should confirm that a filter on an empty field returns the rows with empty values.